After a one-key configuration run is cancelled by answering No, commands keep going out. The 5-second no-reply timer still fires and sends the next line. A cancelled run should send nothing further, whether it is cancelled before or after its first line.

Today one_key_set_timer_Tick calls SendNextCmdLine unconditionally. In the branch near the serial write, the Yes path writes the line, sets the timer Interval to 5000 and starts it. The No path does nothing, so g_is_onekey_configure_mode stays set. A timer left running from an earlier line therefore keeps pushing the script out. A reply handler that checks the mode flag would probably also keep going.

I don't want to just stop the timer on No. The tick can also serve the other-command mode, and a tick may already be queued. So I clear g_is_onekey_configure_mode on No, and make the tick send only while g_is_onekey_configure_mode or g_is_other_cmd_configure_mode is set. Whether anything else should also reset the flag still needs a look.

The test should shorten the timer Interval, then answer No both before and after the first line. It should confirm that no further bytes arrive, either from the timer or after an "OK" reply.